The configuration tables in the Firebird handler — exports and their data configs, TFilterIN, TFormel, and the KNX net configuration — are read and written through the general read/write connection. Across the providers this is inconsistent: the SQL Server handler uses the live connection for the same tables, and the macro/mailing code uses the standard one. Configuration access should go through one dedicated configuration connection everywhere. Also, creating a system formula (name starting with "!") should register its data config as a plain string entry, and repeating it should not fail or lose values.

In this Firebird partial class, every method that touches configuration tables opens its command connection with GetNewFBConnection(DBConnectionType.ReadWrite, True, ""). That covers LoescheExport, LoescheExportDataKonfigs, LoescheExportDataKonfigsByID, the readers for TExport and TExportDataKonfigs, the TFilterIN reader, delete and writer, the TFormel reader, LoescheFormel, schreibeFormelBySName, schreibeFormel, and the KNX net configuration reader. Functionally they all treat these tables as ordinary data. The sibling SQL Server handler uses DBConnectionType.Live for the same kind of work, and the Firebird macro and mailing code uses DBConnectionType.Standard. So the connection a configuration write ends up on depends on which provider and which file you happen to be in.

The need is a single place to route configuration traffic. A Config connection type lets the connection factory decide separately where config lives, with its own pooling or target. I am switching every call in this file to DBConnectionType.Config rather than picking one of the existing types, because ReadWrite, Live and Standard each already carry meaning for measurement data. Reusing any of them would just shift the inconsistency. I am keeping the other two arguments, True and the empty string, as they are. The SQL text, parameters and reader handling stay unchanged, so only the connection source moves. I still need to confirm that Config exists in the DBConnectionType enum and that both GetNewFBConnection and GetNewSqlConnection handle it. Otherwise these methods would hit their Catch path, and the result would depend on how each one handles that.

The second issue is in schreibeFormel, in the branch for a new formula (ID <= 0) whose sName starts with "!". It strips the mark and calls WriteDataKonfigs with enumDKWriteType.InsertIGNORE and valuetyp DataKonfigTyp.Formel. The SQL Server version uses Sum1Value with DataKonfigTyp.text, and the mailing code uses LOESCHEN with DataKonfigTyp.STRING. These are three different write modes and three type spellings for the same intent. I am aligning this call on enumDKWriteType.upsertWithoutLastValues and DataKonfigTyp._String, which is what the companion files are moving to. An upsert creates the entry if it is missing and updates bez if it already exists. "Without last values" should mean that stored current values are not overwritten, but I want to check GetDKWriteInput to confirm that. InsertIGNORE would silently keep an outdated bez.

On edge cases: the strip only removes the first character, so "!!X" becomes "!X". The mailing code also strips with Remove(0, 1) and then applies Replace("!", "") when building its data config names, and I am leaving that difference alone. Existing formulas (ID > 0) never reach this branch. The data config is written before the TFormel INSERT, so a failed insert can leave an orphaned data config. That ordering is unchanged. The strip also mutates Formel.sName before the insert, and the caller sees that, as before.

Beyond this file, the SQL Server handler switches from Live to Config for formulas and the KNX read/write tables. The Firebird macro, mailing and rule files switch from Standard or ReadWrite to Config. I also need to check that the Formel, text and STRING enum members are no longer referenced anywhere.

Tests should pin several things. Each configuration method should request the Config connection type; a fake factory that records the type would show this. schreibeFormel with "!Sum" should store "Sum" in TFormel and upsert one data config with valuetyp _String. Calling it twice should still leave one data config with an updated bez. Deleting an export should remove its TExportDataKonfigs rows through the same connection type.